Deserializing graph elements through the polymorphic JSON converter fails. Reading an element, or falling back to the requested type, ends up asking the same converter to read the same object again, apparently without end. Elements must load into the right concrete type and still serialize out normally.

Right now ReadJson loads the token into a JObject, looks up ElementType in Types, and calls serializer.Deserialize with the concrete type. When that type is unknown or missing, it calls serializer.Deserialize with objectType. Because CanConvert accepts these types, the serializer probably sends both calls straight back into this converter, which recurses. I could strip the converter from the settings for the inner call, but that is fragile. Instead I create the instance with Activator.CreateInstance and call serializer.Populate. Populate fills the members without consulting the converter for the root object. Nested members that need conversion still go through it. Two things need a check: every concrete GElement type, and every objectType that reaches the fallback, must have a usable parameterless constructor. The explicit Id copy stays as it is, because the setter is internal.

So far this converter presumably handles the writing side too, and plain element writing probably recurses the same way. Setting CanWrite to false lets the default serialization take over. I should still confirm that the written JSON carries ElementType, since reading depends on it. Tests should cover three cases: a subtype round-trips to its concrete class with its Id intact, an unknown ElementType falls back to the requested type, and nested elements inside an element resolve to their own subtypes.